Several WinForms control names in the orders2printpack app are misspelled, for example tbProuductCat on the settings form, butLabalPrint on the main form and tbXslxPath for the XLSX path box. They make the code harder to read and search. These names should be spelled correctly, and the app should behave exactly as it does now.

In this settings form, the text box that holds the column mapping for the product category is named tbProuductCat. The save routine copies its Text into AppSettings.Default.MapColProductCat, and the load routine copies the setting back into it. The misspelling only affects the identifier and the control's Name string. The setting key MapColProductCat is already spelled correctly, so no stored user configuration depends on the bad name and nothing needs migrating.

A rename is the right fix, not a comment or an alias, because the field is private designer state. I have to change it consistently: the field declaration, the construction, the property block with its Name string, the Controls.Add call, and both uses here. Otherwise the build breaks. I'll rename butLabalPrint the same way. Its Click handler butLabalPrint_Click becomes butLabelPrint_Click, so the handler method in the code-behind has to be renamed as well. tbXslxPath becomes tbXlsxPath in its designer file. I still need to check resx files and any other references to the old names. There is no behavior to test beyond building the project and checking that the settings round-trip and that the label-print button still fires its handler.